When the client starts on a machine with no COM runtime, which is anything that is not Windows, startup breaks at the point where it registers the Office integration class object. The client should log the problem and keep starting up, with the Office integration simply unavailable. On Windows, registration should behave exactly as it does today.

At startup the client calls COMNative.CoRegisterClassObject with the fixed CLSID and a SimpleObjectClassFactory that wraps m_officeIntegrationSingleton, using LOCAL_SERVER and MULTIPLEUSE | SUSPENDED. A nonzero hResult is only logged, and then CoResumeClassObjects runs. These are P/Invoke calls. Where the native COM library does not exist, the call throws DllNotFoundException instead of returning an HRESULT. Nothing catches that exception, so construction stops before the SSL certificate check list is filled and before anything else later in the method runs.

I plan to wrap both the register call and the resume call in one try block and catch DllNotFoundException only. The catch logs through m_logger.ErrorException and carries on. I am not adding an OS check first, because the missing library is the actual condition that matters, and catching it covers any platform where COM is absent. I am also not catching every exception, because any other interop failure should still show up as it does now. Resume has to go inside the same guard because it calls into the same library. On Windows the HRESULT handling stays unchanged.

The using for UccSipPhone.SipClientIntegration is probably no longer needed in this file. I will drop it, but I still need to confirm where COMNative, CLSCTX and REGCLS resolve from. A test should verify that startup completes and the error is logged when the COM library is missing, and that on Windows registration still happens exactly as before.